The tutorial path test follows a new player through the tutorial battle and the second story to the mission map, then stops. The next part of the path is never exercised: a returning player who has not played the advanced tutorial should be sent to it by the login, play through its pages, attack and fever buttons and hero changes, beat its boss on auto, and have its end recorded. I want the test to cover that part too, so that breaks in it are caught. The second-story tapping and the check that the tutorial battle was recorded should also be made stricter.

Today the path test drives the tutorial battle to its victory and then checks that it was recorded. That check passes if either the raw PlayerPrefs int "BattleTutorialStateKey" is non-zero or playerPrefsModule.GetBool reads it as true. The victory probably writes the key through the module, so the raw-int half only adds a way for a wrong write to pass. I am keeping only the module's bool check. The test then taps the second story on every frame while tutorial.progress is below 20. That taps far faster than a player would, and it goes on tapping even after the story view has been replaced. I am switching to one tap every 30 frames, and only while ViewManager.Inst.CurrentView is still that story.

The larger gap is the returning player. After the account page, I call guiModule.ChangeViewToLogin and wait until the LoginView's serverLoginText is filled in. Then I press play and wait until BattleView.instance is a BattleAdvancedView. From there one RunUntil loop reads the stage manager's AdvancedEvent on each frame and acts on its Now stage. The loop returns success once the current view is MissionCountryView, because this player is already past the second story.

The loop has to put up with things arriving late. The stage manager, the BattleAdvancedStageManager, can be missing at first, and so can the top's Teaching and JoysticView.instance. While any of them is null the loop just waits. In the None stage I move on to Step1_ShowWava only once the first TutorialStepObject is active. Both hero changes set the stage around ChangeSecondHero or ChangeThirdHero, the same way the page's own handlers probably do. During the wave stages the loop presses the joystick's "Attack" and "Fever" ETCButtons. At Boss_ShowFinish it waits a few frames before moving to Boss_BattleStar, so the page's routine gets a chance to see the show end. At Boss_BattleStar it turns on auto through modeUI.OnClickChangeMode, but only if OutSideData.IsAuto is false.

For the button presses I don't want to call onPressed from inside the predicate. Instead I start a small coroutine on the view that yields one frame and then invokes it. That way the press happens during a frame, as it would from a touch, and any exception it throws goes to the frame's log instead of escaping the predicate. The budget is 30000 frames. The failure message names the stage it stalled at, or says "its start" if the stage manager never appeared, so a hang points at a single step. At the end the test asserts that PlayerPrefs "tutorial_advanced" is 1. That is the recorded end of the advanced tutorial.

Something else has to change too. The asset module checks prefab fields and already skips fields of type BattleView, because the battle sets those at runtime. The teaching page's field for its stage manager is filled the same way, by the battle that creates it. So fields assignable to StageManager need the same exemption; without it, the check would report that page's field as unset.

I am also rewriting the comment above the test class to describe the whole path: the pause during the tutorial battle, the account page's tutorial battle going back to the account page when quit from its pause, and the advanced tutorial with its pages, buttons, hero changes, boss on auto and end sent to the server. What the test should pin down is this: the login routes the returning player to the advanced tutorial, every stage is reachable through the real buttons, the boss falls on auto, the end lands on the mission map, and the end is recorded.